In NetworkManager, the code that reads the "tp" tournament prize list from the server response keeps the parsed prizes in a local array named `ampPrize`. The name is unclear and reads like a leftover abbreviation. Anyone maintaining this prize-award handling has to work out what the variable holds. I'd like a name that clearly says it is the collection of award prizes, with the behaviour left exactly as it is.

The handler takes `result.jsonData["tp"]` as a list and allocates an `AwardPrize` array the same length. For each element it fills in rank, score, awardAmount, rewardType, tournamentId and state from the "r", "sc", "pr", "prt", "lb" and "st" keys, then pushes the entry to `PrizeAward.instance`. The only problem is the local name `ampPrize`. Its prefix is unclear, and it is singular even though it holds the whole array. I'm renaming it to `awardPrizes`, which matches its element type and shows it is plural. I'm keeping the array rather than switching to a single local struct per iteration. That would be a behavioural refactor, and this is meant to be a pure rename.

Every use is inside this one block: the declaration, the loop bound, each field assignment and the Push call. All of them have to change together or the file won't compile. Nothing outside the method can refer to a local, so no other file needs changing. The "prt" flip comment stays as it is, because the 1-minus mapping is untouched. I won't touch the odd indentation either. A test isn't really needed for a rename, but an existing check should still show that feeding a "tp" list pushes one correctly populated prize per entry.